Several locals and parameters in the screen manager have meaningless names. The scene-fitting scale factors are called img, img2 and img_fin, and the pause-menu forwarding method takes a parameter called p. These names make the drawing and menu code hard to read. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In the draw path, the manager computes two ratios. The first is 1180 over the unprocessed scene's width and the second is 620 over its height. It takes the smaller of the two so the scene fits a 1180x620 area with its aspect ratio kept, then draws it centred at the fixed 1280x720 screen centre with the origin at the scene's middle. The comments already explain this, but the names img, img2 and img_fin suggest images rather than scale factors, so I'll call them scaleX, scaleY and scale. CallGMFunc forwards its string to HandlePauseMenuItem on the current screen, so the parameter is really an item name and should be called itemName.

This is a pure rename. I'm not touching the arithmetic, the Math.Min choice, the integer division in the origin, or the Draw arguments. Only the local and parameter names change. The other modules in this cleanup get the same treatment: opI becomes opponent, oef becomes ogreFacing, WriteText's p, p_2 and p_3 become text, x and y, and so on. The existing comments stay accurate. Callers pass itemName positionally, probably, so they shouldn't need edits, but a build will confirm that. No new tests are needed. Rendering and pause-menu handling should behave identically.